Many fieldless protocol model classes, such as RdDiagnosticsHost, BuildSession, RdNuGetHost and Foo, each repeat the same empty Read and Write methods. The Read just creates a new instance, and the Write writes nothing. This boilerplate should live in one place so these models stay short, uniform and easy to add.

Right now RdDiagnosticsHost derives from RdBindableBase and declares its own static Read, which returns a fresh instance, and its own static Write, which writes nothing. It needs three using directives only for that. The same block appears almost word for word in BuildSession, BreakpointModel, RdNuGetHost, RdUnitTestHost, CodeStructureTree, QuickDocHostModel, the refactoring and popup models, and Foo. The only difference between them is the type name.

I'll add a generic abstract base, FieldlessModel<T>, that derives from RdBindableBase and is constrained to T : FieldlessModel<T>, new(). It will hold the static Read and Write typed on T, so Read still returns a new T. Each model then derives from that base and loses its members and usings. Static members on a generic base are reachable through the derived type, so calls to RdDiagnosticsHost.Read probably keep resolving, though callers that bind them as method groups need a check. The new() constraint requires a public parameterless constructor, which these empty classes have implicitly. A test should round-trip each model and confirm that nothing is written and Read returns a distinct instance of the concrete type.